Asking the lite org-structure client for the subordinates or supervisors of a staff position sometimes crashes with a NullReferenceException. This happens when the partial bundle the service returns does not contain the requested position itself. It should not crash: a position that is not in the bundle should simply produce an empty result. Also, when the client is constructed without a host, the ArgumentNullException should name the parameter properly instead of passing the message where the parameter name belongs. Callers cannot guard against either problem themselves.

Today GetSubordinatesByStaffPositionId and GetSupervisorsByStaffPositionId each load a partial bundle, LoadSubordinatesBundle or LoadSupervisorsBundle. They build an IOrgStructure from it with Create and call StaffPositions.FindStaffPosition(staffPositionId). The result is then used directly to call GetDirectSubordinates/GetDirectSupervisors or their transitive counterparts. The summary even admits that the result is dereferenced without a check. If the bundle happens not to contain the position, the call blows up. The bundle covers only the part of the structure around the position, and the position may simply not be there, so a missing position is an expected case, not a programming error.

I could throw a descriptive exception instead. But an empty collection fits the return type and what callers expect: "no known subordinates/supervisors". It also matches how the rest of the related work treats missing data as absence rather than failure. The supervisor cache now skips a null unit chief, and search tolerates a null organization unit. So both methods return Array.Empty<StaffPosition>() when FindStaffPosition gives null, and both summaries get updated to say so. The filtering of vacant positions, those without an appointment, stays as it is. In the constructor, the ArgumentNullException currently receives the Russian message as its single argument, which is the paramName slot. I'll pass nameof(host) plus the message.

Tests should cover a subordinates request and a supervisors request whose bundle lacks the requested position: both must return empty collections, not throw. A constructor test could check that ParamName is "host". I'd also keep a test with the position present, to confirm that the normal path and the filter for positions with an appointment still behave as before.